In the PRIDALINPromotionV2 setup code, the two runtime materials for the "more" button and the frame sit in locals named `m` and `m2`. These names say nothing about which object each material belongs to. I'd like them renamed to say what they hold, with behaviour left exactly as it is.

Right now the setup code makes two materials from the "PRIDALINPromotion/UnlitColorTransparent" shader. The first, in `m`, is named "MoreBtn" and set as the sharedMaterial of MoreBtn's "_AnimationChild" renderer. The second, in `m2`, is named "Frame" and set on FrameObj's renderer. A reader has to follow each assignment to tell which is which. This is part of a wider cleanup that replaces vague local names across the project, so I'll call them `moreBtnMaterial` and `frameMaterial`, matching the names the materials already get.

This is only a rename inside a local scope. The shader lookup, the material names, the assignments and the Resources.UnloadUnusedAssets calls stay in the same order. I need to check that neither new name clashes with a field or another local in that method. Nothing outside the method refers to these locals, so no other file depends on them. There is no new logic to test. The check is that the project compiles and that the button and frame still render with their materials.